In the sync-result presenter, the local that holds the handler for the second ("failures") link of the action-complete notification is called onDeviceDriveFull. It is really used for the picture-import "view unsynchronized pictures" error dialog. That name misleads anyone reading or extending the code. It should be named for what it does, with the comment updated to match, and behaviour should not change.

The method builds the notification text and handlers. It ends by calling _view.ShowActionComplete with type, msg, unsyncCount, viewUrlText, failUrlText, urlHandler and a second ThreadStart. That second ThreadStart is declared as onDeviceDriveFull. In the lines I'm touching, it is only ever assigned in the PictureImport case, and only when files failed to import. There it gets _view.GetSyncErrorDialogHandler(e), paired with failUrlText set to ViewUnsynchronizedPictures. So the name describes a drive-full scenario, not the failure-link action it carries. The comment above the PictureImport case even refers to it by that wrong name.

I'm renaming it to failUrlHandler so it pairs with failUrlText the way urlHandler pairs with viewUrlText. The alternative is a name tied to picture import or error dialogs. That would be just as narrow as the old name if other sources later use the second link, so I'm not choosing it. The rename covers the declaration, the assignment, the comment and the final ShowActionComplete call. I still need to check the rest of the method, including the branch before the else, for other uses of the old name so nothing is left dangling. Only this file changes, and I should check whether the view interface's parameter name carries the same misleading wording. The rename is purely local, so there is no new behaviour for a test to pin down. Existing tests on the picture-import-with-errors notification should keep passing unchanged.